In the credential update endpoint, the local that holds the matched loader from `credentialLoaders` is named `credential`. Readers take it for a credential entry, when it is really the `ICredentialLoader` that handles the source. The same confusion exists in related endpoints. The names should say what the values are, so the update flow reads clearly. Behaviour must not change.

In `UpdateCredentialEndpoint` the local `credential` appears twice. In `Validate` it is the result of `SingleOrDefault` over `credentialLoaders`, where a null result produces a `ProblemDetails` for an unsupported source type. In the handler it is the result of `Single`, and `UpdateEntry` is then called on it. Both times the value is an `ICredentialLoader`, not a credential, so the name misleads. I am renaming it to `credentialLoader` in both places. That matches the injected `credentialLoaders` collection and reads naturally next to it. Choosing a shorter name like `loader` would not fit the naming I am applying in `ListCredentialsEndpoint`. There, the parameter itself is singular `credentialLoader` even though it is an enumerable, so it becomes `credentialLoaders` and the local becomes `credentialLoader`.

This is a pure rename. The `SingleOrDefault`/`Single` selection, the null check, the argument order passed to `UpdateEntry` and the `TypedResults.Ok()` result all stay exactly as they are. The parameter rename in `ListCredentialsEndpoint` is probably harmless under Wolverine's parameter binding by type, but that still needs a look. A few other unclear names are worth cleaning up in the same pass: `rightSelectorSelector`, `getMacAddress`, and `childs`. No new tests are needed. The existing tests for update with supported and unsupported sources should still pass unchanged.